Callers of the tooltip spawner can only hand over a whole callback to place the spawned tooltip. Most of them just want it kept inside a screen area, such as a window or panel. They should be able to give the spawner that rectangle and have the tooltip held inside it.

Today PositionSelfOverride is an Action<Tooltip>. After the data provider, unityEvent and OnTooltipSpawned have run, it is invoked on the new tooltip. Per its summary, it places the tooltip instead of the default placement beside the spawner. Every caller has to write its own placement code. The common need is only "stay within this rect", so I am turning the property into a nullable Rect. When it is set, I clamp the tooltip's transform position x and y between the rect's xMin/xMax and yMin/yMax and keep z as it is. When it is null, nothing happens, as before.

The clamp still runs last, so it acts on whatever position the earlier callbacks left. It only clamps the pivot point, not the tooltip's full extent, so part of the tooltip can still cross the rect's edge. The rect also has to be in the same space as transform.position. Any existing callers that assign a lambda will no longer compile and need to pass a Rect or move that logic into OnTooltipSpawned. A test should check that a position outside the rect is clamped to its edges, that z is unchanged, and that a null value leaves the position as it was.